The MC/DC tool's code is cluttered with small noise. There are one-use temporaries like a cached list length, and there are redundant parentheses around single values in index expressions and in cell-position arithmetic. In the other files there are ternaries that just restate a boolean and a diagnosis flag that is set and then overwritten. This makes the report-writing and expression-checking code harder to read. I want it simplified with no change in behaviour or in the generated Excel output.

In createResultUsedInTCD, the code copies my_orderlist.Count into orderlist_len once and uses it only as the loop bound. The body builds strings from the list, and nothing in the lines I'm editing appears to add or remove entries during the loop. So I can use Count directly in the loop condition with the same result. If I'm wrong and something does mutate the list mid-loop, the cached bound would differ, so I'll confirm that before relying on it. The other edits remove parentheses that wrap a single operand. These are around my_orderlist[i / 2] before ToString(), around my_orderlist[i / 2] - 1 as the index into my_condition_position, and around tdc_falsePos in the row numbers passed to SetCellValue. Operator precedence makes each of these purely cosmetic. The comment about the 1-based order value still holds, because the - 1 stays.

The sibling files get the same kind of tidying. Ternaries producing true/false become plain comparisons, temporaries like temp_str used once are inlined, and the Diagnosis variable in CheckTheExpression goes away in favour of returning CheckSyntax() directly after stripping spaces. I'm deliberately not restructuring logic or renaming anything, to keep the risk near zero. A useful check is a regression test on a known expression. It should confirm the Excel sheet has the same "condition no." labels, condition names, and the tdcTRUE/tdcFALSE rows at the same cell positions, and that syntax checking accepts and rejects the same inputs.